The shared helper APIs are being renamed so that each name says what it returns or does: the rod-extension value is exposed as a length, the vertical offset and width helpers get clearer names, and warnings go through a single logging call. The rod hanger layout still calls the old names and will stop compiling once those helpers change. The layout should use the new names while hanger placement keeps the same rod extension, rod positions, rod sizing and warning output, so the rest of the rename can land cleanly.

Today `RodHangerLayout` reads the extension amount through `.Value` on the result of `SentinelHolder048.Invoke(PlacementFamily)`. It raises locations with `RevitExtensions2.OffsetZ(location, top - lowestHeight)` when `keepLocation` is false, and it works out the extension size with `RevitExtensions2.RoundSize` from the first run's item. When a rod has problem elements, it reports each one through `StaticHolder91.Get().Warning`. The shared helpers behind these calls are being renamed across the project, and other files are moving at the same time. `FabricationTransitionConnector` now calls `LogWarn` where it called `Report`, the hanger placer reads `ClashDetectionView`, `PlacementProfile` and `RodPositions`, and the selection code calls `CreateSelectionFilter` and `TryPickElements`. Once that happens, the old names in this file no longer resolve.

I'm keeping this file to a name-for-name swap: `.Length`, `OffsetAlongZ`, `GetWidth` and `LogWarn`. Every argument and the control flow around each call stay the same. That means the same `ResourceData` flags, the same `top - lowestHeight` offset and the same `NameQuoter` message built from `rodIndex`, type name and element. I could reshape these calls while I'm in here, but that would mix a behaviour change into a rename. I do still need to check that each new member is a true rename. In particular, `GetWidth` should round the same way `RoundSize` did, and `.Length` should return the same quantity `.Value` did. If either one differs, the rod extension changes without anyone noticing. I also need to look for other callers of these helpers in files I'm not touching here.

A test should place a rod hanger in both extension paths: the `StaticHolder019.Get(this).Any()` branch and the run-based branch. It should pin the extension applied, the rebuilt rod positions and the final Z of the moved instance when `keepLocation` is false. It should also check that a rod with problem elements still logs one warning per element.